Several members of SequenceCLI use throwaway local names such as num, ptr2, ptr3, instance2, arrayType2 and result3. In the quadripole lookup, the max-report-point getter for the Y/Z direction and the quadripole count getter, these names hide what each value means: which one is the loop cursor, which is the end of storage, which belongs to the borehole branch. That makes the native pointer arithmetic harder to review and easier to break. The locals should carry names that state their role, and behaviour must not change at all.

The quadripole-count getter reads two ints from the storage at offset 136 of m_Instance, subtracts them, divides by 28 and returns the result through a local named num. The Y/Z max-report-point getter has two branches, borehole and otherwise. Each computes a LevelGrid pointer at offset 128, the measurement type, grid spacing and size, and the array type at offset 148, then calls electretomo960_GridLevel_MaxReportPointYZ. Their locals carry numeric suffixes (ptr2/instance2/result2 against ptr3/instance3/result3). The suffixes suggest a relationship between the branches that does not exist. The lookup method walks the 28-byte records from the begin pointer to the end pointer, comparing A, B, M and N, and counts the steps in num. The cursor is ptr2 and the end is ptr3.

The problem is readability, not correctness. In the lookup loop, ptr, ptr2 and ptr3 are all pointers into the same storage but mean the base, the moving record and the end sentinel. The unclear names are exactly where a reviewer could mix up which one gets advanced or compared. The numbered branch locals in the getter also invite someone to wonder whether ptr2 is reused in the other branch.

I rename within each scope only. In the count getter num becomes result. In the getter the borehole branch gets a borehole prefix (boreholePtr, boreholeInstance, boreholeTypeOfMeasurement, boreholeArrayType, boreholeResult). The fall-through branch takes the plain names ptr, instance, typeOfMeasurement, arrayType and result. C# forbids a local in an enclosing scope from sharing a name with one in a nested block, so the two branches cannot both use the plain names. That is why one side gets the prefix. In the lookup num becomes index, ptr2 becomes record and ptr3 becomes end, and the comment above index is updated to match. I keep ptr for the range base because it is only used to load the two bounds.

I considered going further: replacing the raw offsets with named constants or struct field access, or extracting the search into a helper. That would touch layout assumptions I cannot verify from this member alone, and it would mix behavioural risk into a pure rename. So offsets 136, 128, 148, 20 and the stride of 28 stay exactly as they are, as do the GC.KeepAlive calls and the order of the native calls.

The things to watch are scope collisions. The lookup method already declares a local named instance later in the loop body. The names record and end must not clash with anything else in that loop. The foreach variable item and the list are untouched. In the getter, the new plain names live in the outer block after the if, and the borehole block declares nothing with those names, so the code compiles. No other file refers to locals, so nothing else needs to change. The comments around the 28-byte stride still hold.

Because this is a pure rename, tests should show that outputs are identical. The count getter should return 10 for a 280-byte span and 0 for empty storage, as its comment states. The lookup should return an empty list for empty storage, return the correct zero-based id for a match found after several records, and skip pairs with no match. The Y/Z getter should give the same values for borehole and non-borehole grids as before.